The property pages (the base item page for roles and the network, permission and tag settings pages) are laid out inconsistently, and their explanatory notes are scattered as inline comments. The base item page also uses a C# pattern-matching form that the rest of the code does not use. I want every page to follow one house layout, with members grouped the same way, the intent of each member documented where readers and tooling will find it, and plain explicit type checks. Behaviour must stay exactly the same, so this is purely about readability and consistency.

Today the Properties setter on BaseProperties packs its whole decision into one conditional expression. It clones a BaseItem, or it falls back to a new BaseItem when the value is null or some other type, and then it calls SetValues. ReadValues clones m_OrgProperties, copies in the name (trimmed), the description and the image, and takes ImageId through an `is Guid id` pattern, using Guid.Empty otherwise. The reasons behind this sit in inline comments inside the setter and ReadValues. The Network, Permission and Tags settings controls use the same setter form, so the four pages look alike in content but not in layout.

I plan to write the setter as an explicit if/else on `value != null && value is BaseItem`, with each branch carrying its own short comment. The null check repeats what `is` already does, but it makes both fallback cases obvious to the reader. For ImageId I'll use a plain `is Guid` test and an unboxing cast, so the file no longer needs the pattern variable. I'll move the comment on ReadValues into an XML summary. I'll also add summaries to Properties, explaining that the setter shows a clone and that each get rebuilds m_Properties, and to ReadOnly, saying it is write-only. Then I'll wrap the members in constructors, IPropertiesControl, values and private methods regions. I prefer this to leaving the ternaries in place, because the branch form keeps the two cases and their comments visible.

The same treatment goes to the other three settings controls. In TagsSettingsControl, CustomizeControls currently sits between ReadValues and the button handlers, so it has to move below the handlers into its own region, with the handlers in an events region. Other files change as well, and I still need to check each of them against this layout.

Nothing in the behaviour should move. A test should pin down four things. A null or wrong-type value yields a fresh default item. A BaseItem value is cloned, so later edits leave the caller's object untouched. ImageId comes back as Guid.Empty when the combo's EditValue is not a Guid. The name is returned trimmed.